The exit promo panel closes and quits the app right after it appears, with the interstitial ad, before the player can do anything. It should stay open until the player taps its play button. Taps anywhere else on the panel should leave the app running.

Today caltaza.Hide only checks that the panel is shown, then clears the flag and, for the exit form, calls Application.Quit. valratia calls it on every frame, so the exit panel quits almost as soon as it opens. I am gating Hide on a mouse-down this frame. I then raycast from the pointer's world position and accept only a hit on obv_play. That reuses the BoxCollider2D the scene already puts on that sprite, instead of adding a separate click handler. Hide also runs for the non-exit form, so that form now also needs the button tap to close. That seems right, but it still needs a look.

In the scene, obv_play sits at 1000, 997 with a 2 by 1 collider. I am moving it to 1001.5, 1000 and shrinking the collider to 1.6 by 0.8, so it lies between the menu's buttons rather than at the old spot. The plugin test should open the exit panel and run a frame, then confirm there is no quit. A tap 1.5 units above obv_play must not quit, and a tap on obv_play must.